Each time a management service's connection comes back up, every one of its nodes is added to the machine list again. Repeated reconnects leave duplicate machine entries. A machine that this server has already listed should appear only once, however often the connection is re-established.

In the connection-up handling, after `_SystemReferenceMachineQuery` is cleared, the code walks `Nodes` and unconditionally calls `vsnconfig.config.machinelist.Add` with a new `Machines.Machine` whose `ManagementService` is `Name` and whose `Name` is `aNode.Key`. Nothing checks whether that pair is already in the list. A second connection-up after a drop therefore appends the same machines again, and the count grows with every reconnect.

My fix is to scan `machinelist` with `Count` and `GetAt(i)` before adding. The scan stops as soon as it finds an entry with the same `ManagementService` and a node name that matches case-insensitively, and the add is skipped in that case. Only entries owned by this server count as a match, so a same-named machine under another management service still gets added. A linear scan is acceptable because the lists are probably small. The list may have its own lookup helper, which is worth a look. A test should connect twice and assert one entry per node. It should also cover a key that differs only in case and a same-named machine under a different service.